Across the battle buff logic, many methods build a BattleAction.Action in a local variable and then return that variable on the next line. This adds noise without value. Tidy these return paths so each hands back the result directly, with identical behaviour and output.

In BattleBuffAttributeLogic the attribute buff method computes endHP from mAppearStruct.Attributes.HP and then builds a BattleAction.Action of type ACTION_TYPE_BUFFACTION. It passes the buff id, finalValue scaled by Util.BattleValueBase, a 1 or 0 for IsClear, LaunchTeamSlot, 0 and endHP. It stores this in a local named action and returns it straight away. The local is read nowhere else, so it is pure ceremony. The same pattern repeats in the HP, blind, forbid-skill, flee, suicide, reduce-damage, bear-damage and absorb-damage buffs, in BattleBuffBase's init path, and in the MP change in BattleActionLogic.

I return the constructed object directly and keep every argument and its order exactly as it is. This is a purely mechanical change across these files, not a restructuring. It introduces no helper or shared factory, so the constructor arguments stay visible at each call site. Evaluation order does not change, because endHP is still read before the constructor runs. No test should see a difference: the returned action's fields, including the HP snapshot and the cleared flag, must stay identical. Existing battle replays or buff tests are the right check.